The DriverSafeMovementDataModel report model leaves some fields null depending on how it is built. With the default constructor, Data112 stays null. With the constructor that takes movement data, Data100, Data101, Data110 and Data111 stay null. Report code that reads these fields as text can then fail or behave differently. Every string field should start out as an empty string whichever constructor is used.

Today the parameterless constructor sets a long run of DataNNN properties to string.Empty. It skips Data112, and a comment admits that omission. The constructor taking a MovementDataBusinessModel does not chain to it at all. It assigns only the fields it has values for, ending with Data112 from speed_over_distance. So on that path, Data100, Data101, Data110, Data111 and any other unassigned field remain null. The two constructors disagree: each leaves a different set of fields null.

The cleanest fix is to add Data112 to the default initialization and have the movement-data constructor call this() first. Then every field starts empty and is overwritten only where movement data supplies a value. The other option is to copy empty-string assignments for the missing fields into the second constructor. That would duplicate the list, and any field added later would drift again. With chaining, a null movementData still throws, but only after the defaults are set. I'll update the comments to match this, and note that Data112 carries the speeding distance that GeneralReportBLL probably sums into the summary's Data022. A test should check that after each constructor no DataNNN property is null, and that Data100 through Data111 are empty on the movement-data path.